The thumbnail record parser accepts a record whose declared length is negative. It also accepts one whose length is so large that the running position wraps around. Malformed files can therefore get past the bounds check instead of being rejected with the usual thumbnail error. Separately, drawing the axis arrows leaks a native arrow-cap object on every axis. Both should be fixed so bad input fails cleanly and drawing releases what it allocates.

After a record's payload is consumed, the parser advances `position` and rejects the record only when `position > data.Length`. With a signed int, a negative `record.Length` moves `position` backwards. A very large length can overflow `position` into negative territory. In both cases the comparison passes and the record is added to `records`. I want to reject `record.Length < 0` explicitly. I also want to compare `(uint)position` against `data.Length`, so a wrapped negative position becomes a huge unsigned value and fails. That is cheaper and clearer than switching to checked arithmetic at each advance. The same `CachedString253` exception is kept, so callers see no new failure type. A test should feed a record with a negative length and one with a length near int max, and expect `ThumbnailException` from each. A valid record that ends exactly at the buffer end should still pass.

In the axis drawing loop, `new AdjustableArrowCap(4f, 5f)` is assigned inline to the pen's `CustomEndCap` and never disposed. Disposing the pen probably does not free it. I'll create the cap in its own using declaration so it is released after each axis.